The unicast WS-Discovery probe routine is hard to read. Its local variable names are confusing and even misleading. The buffer that receives the reply's source address is called a "receiver" endpoint, one endpoint has an "_outer" suffix, and there are needless EndPoint aliases and a redundant IXPathNavigable cast. I want this method cleaned up so each name says what the value actually is: the local bind address, the device being probed, and the sender of each reply. Behaviour must not change, so that later work on discovery doesn't start from a misreading of the socket flow.

Right now the method builds an IPEndPoint from WSHelper.LocalIPAddress with port 0, named receiverEndPoint_outer. It then aliases that as an EndPoint named ep only so it can pass it to socket.Bind. Next it copies ipAddress into unicastAddr and wraps it with port into unicastFinalIPAddress, which is the SendTo target. Inside the receive loop it creates receiverEndPoint from IPAddress.Any and 0 and casts it to receiverEP for ReceiveFrom. After ReceiveFrom returns, that value is really the address of whoever sent the probe match, not the receiver. The cause of the confusion is purely naming plus casts that carry no information.

My plan is to rename in place rather than restructure. The local endpoint becomes localEndPoint and goes straight into Bind, since IPEndPoint already is an EndPoint. The target becomes probeEndPoint, built directly from ipAddress and port, so the unicastAddr copy goes away. The reply-address variable becomes senderEndPoint, declared as EndPoint so it can be passed by ref to ReceiveFrom without a separate cast variable. I could also pull the receive loop into a helper, but that would move logic and make the review harder. A rename-only pass keeps the change easy to verify.

The cast to IXPathNavigable on the argument to WSHelper.IsHPDevice is redundant if DocumentElement (an XmlElement) converts implicitly to that parameter type. I still need to check IsHPDevice's signature and any overloads, so that dropping the cast doesn't pick a different overload. The ref parameter is the one edge that matters: it has to be a variable of static type EndPoint, which senderEndPoint is. Socket options, the transmission count loop, the timeout handling and the matching logic all stay untouched. No other code should reference these locals, so nothing else should need to change.

There is no behaviour to pin down beyond what existing coverage already checks. A probe sent to a responding device should still yield the same ProbeMatches. The matching order also stays the same: IsProbeMatch, then IsHPDevice, then MatchesMessageId. A timeout with no reply should still end the loop as before. Compiling cleanly and running any existing discovery test should be enough to confirm the cleanup.